The player build window only shows Russian: its title, its close button and the message shown when there is nowhere to place an object because the character is not in the world are all fixed Russian strings. Players using another language see untranslated text. The window should follow the game's selected language like the rest of the localized UI, and the same should hold for the other building screens and the object names.

Right now the window builds its title with RuntimeMenuKit.CreateText and its close button with RuntimeMenuKit.CreateButton, passing literal Russian text ("Строительство", "Закрыть"). When Choose cannot place because the character is not in the world, it writes a fixed Russian sentence straight into statusText.text. The catalog also feeds Russian display names into the per-object buttons. Nothing here follows the game's language setting.

I plan to pass keys ("build.title", "common.close") to the kit helpers. This relies on RuntimeMenuKit resolving keys when it creates text; I still need to confirm that it does before depending on it. The status line is assigned directly and never goes through the kit, so it needs an explicit GameLocalization.Get("build.not_in_world"). "common.close" should be one shared key, because the admin editor uses the same close label. The runtime catalog's displayName values become keys too, and the definition's doc comment should say the field may be either a key or literal text. That probably means lookup falls back to the input when no key matches, which I should confirm, or authored literal names will break. The placement bar and admin editor need the same treatment, and the key tables must gain these entries. A test should check that each new key resolves in every supported language and that an unknown literal comes back unchanged.